When a gacha entry has a step-lottery single event plus a second (multi) event, the step text for the single event shows the wrong step, because the multi event's step index replaces it. Separately, a malformed player reward entry with no rarity part can break building the reward list instead of being skipped. The step text should reflect the single event, and incomplete entries should be ignored.

Today GetGachaConfigMetaIndex writes the current step into info.stepMetaIdx as a side effect for step lotteries. The single event is read first, then, when a second gacha meta id exists, the multi event is read too. If the multi event is also a step event, its index overwrites the single one, and MakeEventInfo later builds its text from that overwritten value. The comment even documents this overwrite. I want the single event's step to win. Rather than refactoring GetGachaConfigMetaIndex to stop mutating info (it probably has other callers relying on that), I restore info.stepMetaIdx to idxS after reading the multi event, but only when info.singleEvent.isStep. That way a non-step single event leaves whatever the multi event set, so a multi-only step case keeps working. The comment needs updating to match.

In the player reward parsing, each entry is split and players[1] is indexed whenever players[0] parses; an entry like "10012" with no comma makes that indexing fail instead of being skipped as the comment intends. I add a length check before the TryParse calls so short entries fall through. Tests should pin down: both step events yields the single event's index; step multi with non-step single yields the multi index; and "10012" or an empty entry is skipped while "10012,3" is added.